When the provider answers a season list request with 401 or 403, the request fails with a "Login rejected" error that the season list's error handling does not catch. Only the login check should report a rejected login. Other requests should fail the ordinary HTTP way their callers already handle.

In the request helper, a 401 or 403 status throws UnauthorizedAccessException("Login rejected.") for every call, whatever `action` is. That makes sense for the plain login check, where `action` is null. But the season list goes through the same helper with an action, and its handler catches HttpRequestException. A 401 or 403 there therefore escapes the handler instead of being treated as a failed fetch.

I could widen the season list handler to also catch UnauthorizedAccessException. That would spread the login concept into every caller. Instead I want the helper itself to raise it only when `action is null`. Any other request then falls through to EnsureSuccessStatusCode, which throws HttpRequestException for those statuses. The `or` pattern binds inside the `is` check, so the added condition still reads as "no action and status is 401 or 403".

Other action-based callers now see HttpRequestException on 401 or 403 too, so their handling probably deserves a look. Tests should cover two cases: a 401 or 403 on the login check still yields UnauthorizedAccessException, and a 403 on an action request yields HttpRequestException.